In the Shell app, tabs hidden while a page is pushed stay hidden after a pop to root from a deep stack. This happens with three or more pages on the stack. Returning to the root page should always bring the tab bar back, or users lose tab navigation.

Two places in the navigation handling react to Pop and PopToRoot by checking Shell.Current.CurrentItem.CurrentItem.Stack.Count. They show the tabs again only when that count is at most 2. The comment explains that Navigating fires before the pop, so the stack still holds the leaving page: 2 means the root is next, and 3 means we stay on a pushed page. That reasoning holds for a single Pop. It fails for PopToRoot, because a deep stack of 3 or more is emptied all at once, yet the count check keeps the tabs hidden.

I'm adding a short-circuit on e.Source == ShellNavigationSource.PopToRoot in both branches, so that case always restores the tabs. A single Pop still goes through the count rule. The comment needs updating to say so. Tests should cover a pop to root from a stack of 3 or more, which should show the tabs. They should also check that a single pop from 3 keeps them hidden.